Many source files in the Babel codebase carry stale using directives for namespaces they no longer need, such as legacy adapter messages, BO configuration and general loader. This clutters the headers, hides real dependencies, and gets in the way of later removing or relocating those namespaces. Every such import should be gone, and behaviour must not change.

This file in the Vallalor.Babel.Action namespace imports Vallalor.Babel.BO.Configuration, Vallalor.Babel.Extern.LegacyAdapter and Vallalor.Babel.Extern.LegacyAdapter.Message alongside the directives it actually needs. As far as I can tell nothing in the body resolves a type through those three namespaces, so they are probably leftovers from code that was moved or deleted. The same pattern runs through the other action, view, workflow and session files: each has one or more directives that no longer bind any symbol. I'm deleting just the dead lines per file rather than reorganising or sorting the imports, so the change stays mechanical and easy to review.

The main risk is an extension method or a type name that only resolves through one of these namespaces. The compiler catches a missing type but not a silent rebinding to a same-named type elsewhere. The build has to succeed with no new errors, and that is the real test. Any ambiguous name that now resolves differently still needs a look. A full compile plus the existing action tests should confirm nothing changed.